When a Google Play order's pay log row already exists for the user and ClientSN but its LinkAdd is empty, the method returns that blank link instead of producing a usable one. A retry should yield a real payment link without inserting a duplicate order.

Today the method appends "_GP" to ClientSN and queries Order_PayLog for LinkAdd by UserId and ClientSN. If any row comes back, it returns that LinkAdd straight away, even when it is empty. An earlier attempt probably wrote the row before the link was filled in, or failed partway. Either way, the caller is stuck with a blank link for that ClientSN for good. So the early return should happen only when a row exists and its LinkAdd is non-empty. Otherwise the method should fall through to the normal path.

Falling through brings a new problem: the main insert through ExecuteCommandText_int would add a second pay log row for the same ClientSN. When payLog already has a row, I'll skip that insert and set newMainId to 1. The `if (newMainId > 0)` branch then continues as it would after a fresh insert. I still need to check that nothing in that branch uses newMainId as a real row id. If it does, I should read the existing id from the table instead. Tests should cover three cases: no row, which inserts and generates; a row with a link, which returns it unchanged; and a row with an empty link, which does not insert and yields a link.